SolutionSource floods listeners when project or solution changes arrive in bursts: each change raises its own solution-updated notification. A burst should produce one notification once things settle. The source also needs a working logger and ready internal state as soon as it initializes, so the timers it creates never receive a missing logger.

Today `_logger` is a readonly field marked `[Reference]` with no initializer, yet initialization already passes it to the `QuietPeriodTimer` built for symbol-file changes. If nothing assigns it first, that timer probably gets null. I will initialize the field inline from `BackstageServiceFactory.ServiceProvider`, through `GetLoggerFactory().GetLogger(nameof(SolutionSource))`. That requires Backstage to be initialized before `SolutionSource` is constructed, which is why the tests call `TestSupport.StartBackstage()` first. I will also create `_quietPeriodTimerPauseCookies` next to the timer it serves, since it probably starts out unset today.

For the bursts, I add a second `QuietPeriodTimer` with a fixed one-second period and hook its `Tick` to a handler that raises `OnSolutionUpdated` once. I don't reuse `_quietPeriodTimer`. Its delay comes from `DelayAfterSymbolFileChanged` and it drives symbol reloads, so sharing it would mix the two concerns.

Other work needed:
- Declare the new fields.
- Make change events restart the new timer instead of notifying directly.
- Check disposal of the new timer.

A test should show that several rapid changes produce exactly one notification, and that isolated changes still produce one each.